The check that runs before the learning run finds each class (or teacher) with more unplaced periods than free cells. Today it only appends those findings to the log window, so a user starting a run can easily miss that some periods cannot all be placed. The findings should also appear in a message the user has to acknowledge before the run goes on. The log should still get the same text. Nothing should pop up when every class and teacher fits.

Right now fiKomaCheck walks the classes (kind 1) or teachers (kind 4). For each one it compares N, the unplaced periods of its lessons and of the group periods it takes part in, against F, the week's cells that none of its placed periods holds. When N > F it increments the count. It then writes one line straight into fmLOG.Instance.Text1. That is all the feedback the user gets. The log window may not be in front, so the warning goes unseen and the run carries on as if nothing were wrong.

I will collect the lines into a local string instead of writing each one to the log as I go. After the loop, if the string is not empty, I append it to the log once and show it in a single MessageBox owned by MainForm.Instance, captioned "残り駒のチェック". One box for all offenders is better than one box per class, which would mean a pile of dialogs on a bad timetable. Showing nothing when the string is empty keeps the clean case quiet. The return value, the count, does not change, so callers such as fiLCCheck behave as before. The summary comments should mention the message.

The message is modal, so tests that drive the menu must now answer it. The learning-run test helper probably needs to capture and OK any message box it meets, and MainForm has to be shown to own it. A test should pin down that an over-full class yields exactly one message, with the class name and the N and F values, and the same text in the log. It should also check that a feasible setup raises no message.